Several local variables in the item and buff code have names that don't match what they hold. In VivaciousSalve the afterglow buff is called `apgt`, and elsewhere a map of interactibles is called `files`. Rename them so readers can tell what each one holds, with no change in behavior.

In VivaciousSalve's use path, the salve heals the owner by 15% of maxHealth, at least 1 and capped at max. It then builds a Buff titled "Vivacious Salve: Afterglow" and applies it to the owner. The local holding that buff is named `apgt`, which is unclear and doesn't say what it is. I'm renaming it `afterglow` to match the buff's display name. The constructor arguments and the applyBuff call stay exactly as they are.

This is part of a wider naming cleanup. The Xolotl boss's "Stormsworn" buff is currently held in `strength`. In Buff's static actions, `files`, `monsters2` and `equips` get names that describe their contents. I'm only renaming local variables, and folding `monsters` into `enemies`, so no public identifiers change and no callers need updating. A test only has to confirm that nothing changed: same healing, same afterglow buff values, and the top nav still refreshes.